When a number prefix or suffix is configured as Regex but no regex rule is set, validating a value crashes instead of rejecting it. A missing rule should make the value simply count as invalid, so a half-finished configuration cannot break validation.

In the validation switch, the NumberPrefixType.Regex branch builds a new Regex from configuration.GetPrefixRegexRule() and then requires the match to cover the whole value. The NumberSuffixType.Regex branch does the same with GetSuffixRegexRule(). If the getter returns null, the Regex constructor throws an ArgumentNullException. So a configuration that selects Regex but has no rule makes the whole check blow up rather than answer false. Whether that configuration is allowed to be saved probably needs a look elsewhere, but the validator should cope with it either way.

I want the smallest, local fix. In each branch I check the rule for null first and return false, which matches the comment that the value is valid only when the rules hold. I considered treating a missing rule as "accept anything," but that would quietly let values through. An empty string is not null, so it still goes to Regex as it does now. Tests should cover prefix and suffix with a null rule returning false, and a valid rule still applying the full-match check.